The mesh-writing, face-walking, hit-testing and thread-overlay code in this class is hard to read. Its loop and local variables have names like current, current2, current3, faceInfo2, position2, position3, normal2, x2, lazyList and lazyList2. None of them says what the variable holds, and the numbered suffixes suggest differences that don't exist. I want these locals to have descriptive names so the Positions, Normals and TriangleIndices loops and the thread-radius logic can be reviewed without guessing. Behaviour, output bytes and public signatures must stay exactly as they are.

Today the class works, but its locals are opaque. The per-face serialization loop calls its entries current and current2, though both are face-info map entries. WalkAllOrSpecifiedFaces uses current, current2 and current3 for two kinds of face info and a face. The mesh-attribute writer repeats current, current2 and current3 across its Positions, Normals and TriangleIndices passes. It also numbers position2 through position4 and facetsVertices2, although each is just "the position" or "the vertices" of its own loop. TryGetThreadOverlay keeps its two result collections in lazyList and lazyList2, which hides that one holds thread infos and the other holds evaluations for the visibility check.

My plan is a rename only. Map entries become faceEntry, walked values become info, the walked face becomes face, and the looked-up value becomes storedInfo. Face records in the three attribute passes become faceInfo. The numbered positions, normals and facetsVertices drop their suffixes, and the connected-mesh normals loop reuses x, y and z. In the hit test the inner result becomes faceHit and its distance becomes distance. In the overlay method the collections become threadInfos and visibilityEvals, the dictionary entry becomes threadedFace, and its modeler face becomes threadedModelerFace.

I considered going further and extracting the three near-identical position loops, or the repeated FaceInfoInternal casts, into helpers. I'm not doing that here. The Positions and TriangleIndices passes have to skip exactly the same faces, and vertexOffset has to add FacetsVerticesCount for every face kept. Any restructuring that touches those loops risks breaking that coupling, and a pure rename is easy to review because the logic is untouched. For the same reason I leave the outer current in the hit test alone, and also the current in the overlay method that gets cast to IEvaluation. Renaming those would pull in lines I'm not otherwise changing.

The main risk is name collision. C# rejects a local in a nested block that reuses a name from an enclosing scope. Reusing a name across sibling blocks is fine, such as the two info loops in separate if blocks, or x, y and z in the Positions and Normals loops of the connected-mesh writer. But the old code already has a position in the part of the non-meter branch I'm not editing, and a normal in the transformed Normals branch. I need to confirm those sit in sibling scopes and not enclosing ones. The same check applies to distance and faceHit in the hit test, which probably has an earlier branch using a distance of its own. It also applies to face, faceInfo and info against anything declared at method level. The compiler will flag a real conflict, so a clean build is the first gate.

I also have to keep the existing comments accurate. The comment on the indexer versus TryGetValue, the one tying vertexOffset to the Positions pass, and the cone radius example all still describe the code once names change, so none need rewording. No other file should need to change, because every renamed identifier is a local, a loop variable or an out variable. Parameter names such as perfaceMaterial and evalsForVisibilityCheck stay as they are.

Tests should show that nothing observable moved. The serialized per-face stream should have the same count, entries and trailing zero. The Positions, Normals and TriangleIndices attributes should be byte-identical for the meter, non-meter and pending-transform cases, with index offsets still matching across faces that have zero vertices. The hit test should return the same nearest hit. TryGetThreadOverlay should return the same result, collections and cone-derived scale hint. If existing round-trip or snapshot tests already cover these paths, passing them unchanged is the check I want.